The OseCompanyDesigner file carries using directives for namespaces it no longer relies on. They add clutter and tie the designer to assemblies and namespaces it does not need. The file should import only what it uses and still compile and behave the same.

The designer's header imports a long list of namespaces. These include Foundation.Data.Common, Data.SboSis, Gui.Sbo, the Localization namespaces, SboSis.Foundation.Common.Data.BusinessObjects, Logex.Data.Sbo and Logex.Gui.ExternalApplication. The class body probably refers only to types from CommonUI, Data, Data.Sbo and its BusinessObjects and Providers, WinGui.Sbo, and the Logex BusinessObjects and Providers. The rest look like leftovers. This fits a wider cleanup across the solution, where other files are trimming imports and moving to renamed identifiers such as SboObjectType, SboFormMode.OK and the new TordeniaDbConnectionType values.

I'll drop only the directives that no type in this partial class resolves through, and leave the body alone. Because the class is partial, the designer-generated half has its own imports, so this one can't break it. The risk is an extension method or an ambiguous type name that quietly depended on a removed namespace. A clean build of the project is the real check, with no new ambiguity errors or missing-type errors. No behavioural test is needed beyond the existing ones still passing.